When a fuel controller has more than one LLS sensor, each sensor's readings are converted to litres with a single calibration table pooled from every sensor on that controller. Each sensor should use only its own calibration. Otherwise volumes come out wrong, as in the LLS2 test case.

The digital branch sets result.IsDigital and then loads SensorFuelLLS calibration rows filtered only by FuelController_SerialNumber, ordered by SensorFuelLLS_Fuel. On a controller with several sensors, rows from every sensor end up in one table, so one sensor's levels are interpolated against points that belong to another. The lookup already has PortCode, so I will also filter on r.FuelSensor.FuelSensor_PortCode == PortCode. That keeps the query per sensor and avoids any separate per-sensor structure. If a port has no calibration rows, the result changes. I still need to check how nCount == 0 is handled downstream.

The existing test expects sensor 2 to read a constant 50 and expects the summed channel 0 to equal sensor 1 plus 50. Both values were produced by the mixed table. With LLS2's own scale of 0.05 l per unit, sensor 2 should be 25 throughout and channel 0 should be sensor 1 plus 25. The test should pin both, and the sensor 1 values (100, 130, 160) should not change.